The project does not build because the call that looks up a Zoho item name by SKU and Tally name, and also reports whether the item is an AP product, passes that flag with the wrong parameter modifier. Fix the call so the build succeeds and the flag still reaches the cached item.

When an item is not yet cached, the code gets its Zoho item name from GetZohoItemNameFromFile, using the SKU first and then the Tally item name. It passes isAPProduct by reference and copies it into objVoucherItemDetail.IsAPProduct before adding the item to lstItemCache. The method probably declares that parameter as out, so passing it with ref is a compile error. Several other call sites across the project are being brought in line with their method signatures at the same time, which points to the same kind of mismatch. I am changing the call site to use out rather than changing the method to take ref. The flag is purely an output: any value it holds before the call is ignored, and the method has to assign it anyway.

With out, isAPProduct no longer needs a value before the call. Every read of it after the call gets whatever the method set. The assignment to IsAPProduct and the caching stay exactly as they are. I should confirm that GetZohoItemNameFromFile assigns the flag on every path, including when no match is found, because otherwise the method itself will not compile. A test should check two things: an item the file marks as an AP product is cached with IsAPProduct set to true, and an unmatched item is cached with it set to false.